The Cos dictionary's internal method for deleting an entry is called `DeleteAddin`, which hides what it does: it removes a key. Callers in forms, portfolios, graphics and other code read confusingly. It should carry a name that says it removes a key, with unchanged behaviour.

The dictionary method takes a key and sets `this[key] = null`. A null value removes the entry, as the portfolio code's comment says: a null value drops the definition from the dictionary. The name `DeleteAddin` says nothing about keys, and its origin is unclear. In this file it is called three times, in two places. One moves the checked appearance stream to a new export-value name: read it under the old state name, remove the old key, store it under "/" plus the export value. The other removes a state's appearance and then drops the appearance type if its dictionary is empty.

I am renaming the method to `RemoveKey` and leaving its body alone, so there is no change in behaviour. The method is internal, so I only need to update callers inside the assembly: these three here plus the ones in Pcl, Portfolios, Graphics and the page coordinate helper. I still need to search for any remaining `DeleteAddin` references so the build passes. A test should check that after `RemoveKey` the key is gone and `Count` drops. This matters for the empty-dictionary cleanup that depends on `Count == 0`.